The constant used as the length floor for four-character prefixed formulas such as "TGT#HP" is named as if it were a maximum, but its comment and its use say it is the minimum length. The misleading name invites wrong future edits, so it should read as the minimum it is.

In cMathExpressionRegex there are two length constants. FormulaMinLength is 3, with a comment saying the "F#", "P#", "C#" and "S#" forms need at least three characters. The second is FormulaMaxLength, set to 5, and its own comment says the ACT# and TGT# forms need at least five characters. isThreeRegex uses it as a floor: if str.Length is less than it, the method returns false before it checks for '#' at index 3. So the value works as a minimum, and the word "Max" is simply wrong. Someone reading it could easily think longer inputs get rejected.

I'm renaming it to LongFormulaMinLength so it mirrors FormulaMinLength and says which family of formulas it covers. The value 5 and the `<` comparison stay as they are, so behaviour does not change. I'll search the project for any other use of the old name. A test should show that a four-character input makes isThreeRegex return false, and that a valid input like "TGT#HP" gets past the length check.